The test of the body editor's full view only checks that the editor takes the target control while it is open and that the grid gets it back after closing. It never checks that the full view actually shows the body's HTML. That check currently sits, oddly, in a separate send test, where it builds a Preview by hand rather than opening it the way a user does. The full-view test should confirm that the preview opened from the toolbar shows the same document as the editor.

The full-view test gets the emergency grid's form, clicks TsbFullView on the tbbodyoptions tool strip, and asserts only that GlobalClass.TargetControl is an onlyconnect.HtmlEditor. The grid then gets the target back once the "Preview" form closes. The send test elsewhere checks content by constructing new Preview(...) directly from rtbbody's source. That proves the constructor copies the HTML, but not that the toolbar path passes it. The two tests are probably covering the same behaviour from different angles, so the content check belongs with the full-view test, and the hand-built one in the send test can go.

An empty body would make the comparison trivially equal. So I load a small document, "<P>Dear <B>[UserName]</B></P>", into rtbbody before clicking, and the bold tag and placeholder give it some real content. I compare the current target editor's GetDocumentSource against the open Preview's rtbbody, using the form found through Application.OpenForms. I compare against the target rather than a hardcoded string, since the editor likely normalises markup.